The abroad collect-box edit page in the warehouse stock-out section cannot be used to pack a stock-out order's goods into a new box. Opened for an order, it should list that order and its stock-in orders and offer the category, sub-category, quality and currency choices. Saving should then create the box, put the stock-in orders in it as waiting to go out, and mark the order as boxed. A box whose volume is greater than its weight must be refused with a clear message. Staff need this page to send goods abroad.

Today the page's first load does little. In one branch it hides `rptList` and `btSaveBoxOut`, and it makes box type "5" the default in `rblBoxType`. It does not bind the category, sub-category, quality (common mode) or currency lists, and it does not bind the stock-out and stock-in orders it was asked about. The save paths name several things that need real definitions in the data layer: `ExpressOrder.Status.ForOutStock` for the stock-in's new state, a boxed state for the stock-out order, and `BoxType.Air` for the cost reckoning. They also log through `Trace.Instance.Info(...)`. With `using Mellatec.Trace.ServerSide;` and `System.Diagnostics` both in play, that name is probably not reaching the server-side trace. So the page most likely does not build, and even if it did, a first load would show empty choices.

I would rather give the page the names it already expects than rewrite its logic around literal numbers. `ExpressOrder.Status` gets ForOutStock 5 and PackingBox 10. `StockOutOrder.BoxUpStatus` gets OperationUpBox 2 and AlreadyUpBox 3, matching the "已装箱" state the stock-out list compares. `BoxType` gets Air 6 next to the existing plain values. The cache's `Dictionaries` enum gains BoxTypes so the page can pull box types by the dictionary code. The trace calls are fully qualified as `Mellatec.Trace.ServerSide.Instance.Info`, and the trace gets an overload that takes the page and message ids without a detail object. That overload is what the named-argument calls already use. A `Style` alias and a `PackageSourceType` alias settle names the static `MessageBox` import probably makes ambiguous. The page's cost reckoning needs a box-cost lookup. It takes the live band whose StartAmount is less than or equal to the volume and whose EndAmount is greater than it, and it returns 0 when no band matches or the price is null.

On first load, the page calls `BindCata`, `BindSubCata`, `BindCommon` and `BindCurrency`. It binds the stock-out and stock-in orders only when they were loaded, so an empty query does not throw.

A test has to drive the page end to end. The shared database may already hold the seed data, so the test seeds only what is missing. It checks quality id 1 in `dbo.CommonModes` and the BoxTypes row in `dbo.Dictionaries` before inserting each, and inserts box type 5 in `dbo.BoxTypes` only when that Dictionaries row is missing. It creates a stock-out order with BoxUpStatuId 1 and one stock-in order at status 10 through the entity model. The page address passes the id with a trailing comma, because the parameter is a list.

The page uses a refresh token, so each post must carry the hidden fields of the page it came from. The second save is posted from the HTML the refused save returned, not from the first GET.

The test pins down four things. A volume of 0.5 with a weight of 0.4 gets "装箱的体积不能比重量大". The same form with weight 10 gets "装箱成功". In the database, the stock-in sits in a new box of weight 10 with StockOutStatuId 5. The stock-out order ends at BoxUpStatuId 3. I leave volume equal to weight untested, since the message speaks only of a greater volume.